When the player opens their own profile from the lobby by clicking the head icon, the level badge sprite does not get set. It should show the correct level (for example L1 for a new account) alongside the head sprite, so the profile panel displays accurate information.

In UICommon, transform.blevel is a one-shot guard that the head sprite step and the level sprite step share. Whichever of the two Sex branches runs sets myinfo_head to "Nan" or "Nv" and then clears blevel to false. The level sprite step runs later and is gated on that same flag, so in the same call it always skips. As a result, myinfo_level keeps whatever sprite it had before. I will not add a second flag. Instead, the head step sets blevel to MyPlayInfo.activeInHierarchy. While the profile panel is open, the level step still runs and clears the flag itself. When the panel is closed, the flag ends up false, just as it does now. I also need to update the comment so it describes this new behaviour.

The test logs in as test1, clicks touxiang, and waits two frames. It then checks that Mydengji_Lable reads ([e5d200]0[-]/100), that myinfo_level's spriteName is L1, and that myinfo_head has a spriteName. I should also confirm that the level step really does clear blevel, so that later calls skip both updates.